Date-range filter fields have two problems. When a date-range field has a label, building it throws instead of showing the range. That also happens for an unknown type string, which falls back to the date-range layout. When the filter runs, records dated any time after midnight on the chosen end day are dropped, even though users expect the whole last day to count. Labeled date-range fields, including the unknown-type fallback, should build without errors. Filtering should keep every record from the start of the first day through the end of the last day.

The constructor leaves fieldType at 0 for an unknown type string. In setField, every type not matched earlier, 0 included, falls into the final else branch. That branch calls setFieldDatetimeFromTo, which builds its own StackLayout as content and leaves control null. setLabel then runs. If fieldLabelText is non-empty, it rebuilds the grid into label and control columns and makes an alignment call on control, which throws for the range. The filter has a second bug. getDateFrom rebuilds its value from year, month and day, so the time is dropped, and the removed comment says dtTo has its time dropped too. The check keeps a record only if tmpDate <= dtTo, so anything later than midnight on the last day is removed.

For the crash, I'll make setLabel skip the grid rebuild when the field is a date range. The range already lays out its own label, and the comment after setField says it isn't placed in the grid. Checking control for null would also work, but it hides the reason for the skip, so I'd rather test fieldType against TYPE_DATETIME_FROM_TO. The catch is the fallback: fieldType would still be 0 there, so the check would miss it. The else branch in setField therefore needs to set fieldType to TYPE_DATETIME_FROM_TO before building the range. That way the field's type matches what was actually built.

For the range, I'll use an exclusive upper bound: tmpDate >= dtFrom and tmpDate < dtTo.AddDays(1). That covers any time on the last day, down to the final tick, without building a 23:59:59 value. Null dates are still removed. The remove-at-i-- loop stays as it is. AddDays(1) would throw only if dtTo were the last representable day, which a date picker probably never yields. The comments describing the old behaviour should be rewritten to match.

Tests should cover four cases. A labeled date-range field builds without an exception. An unknown type with a label does the same and ends up with fieldType set to the range type. A record at 23:59 on the end day is kept, while one at midnight of the following day and one before dtFrom are removed. A record with a null date is removed.